Once a new entity row is inserted and gets its generated key, IsLoaded still reports false, because the row's state stays Added. Code that checks IsLoaded then treats a saved entity as new and unsaved. IsLoaded should be true for any row that exists in the database, whether it was read from it or inserted and given its key.

IsLoaded is true today only when EntityRow exists and its RowState is not Added. A row that the save path has inserted, with its key read back into the auto-increment column, can still be in the Added state. I don't want to call AcceptChanges for this, because that has side effects on the rest of the save flow. So I count a row as loaded if it is not Added, or if any EntityDataColumnAutoIncrement column holds an int greater than zero. A new row with a key of zero or below, DBNull, or a non-int value stays not loaded. That assumes generated keys are always positive, which I should confirm against the key generation.

In the same save path I'm also separating the insert column list from the update list. Read-only columns, such as a balance kept by SQL updates, are written on insert but left out of the UPDATE. This adds InsertColumnsNoKey, and the manual save and the adapter InsertCommand both need to use it. Tests should pin down three cases: IsLoaded is false on a fresh row, true after an insert assigns the key, and true on a row that was read. A read-only column should also be inserted but not overwritten on update.